The building info panels and nearby UI still depend on the old MeltaTro.Data.CollectionResources helpers for time-duration and large-number formatting. We want them to use the project's current formatting utilities and drop that dependency, with the displayed text unchanged, so the old namespace can go away.

Right now BuildingInfoResourceProducer imports MeltaTro.Data.CollectionResources and calls GetTimeDurationTextLargeNumbers as an extension method on a long. The value passed in is secondsRemain times 60, cast to int and then back to long. Despite its name, secondsRemain is really a count of minutes: amountRemainInBuilding divided by totalProductionPerMinute, or 0 when the rate is zero. I want to stop relying on that namespace, so I'll remove the using and call TimeUtils.GetTimeDurationTextLargeNumbers directly with the same argument. That keeps the int truncation and the zero-rate guard exactly as they are.

The other panels get the same treatment. The research lab calls TimeUtils with upgradeTimeRemainingMs. Shelter, walls, satellite, situation room and security stations cast their int values to long before calling LargeValueFormat, which suggests the remaining formatter accepts long only. I'll also delete imports that are now unused. A test should check that the producer's duration text stays the same, including the zero-rate case that shows a zero duration.